When a player owns a title id from every_bought_id that has no matching entry in the title database, the title widget puts an empty entry into its list of owned titles while refreshing its data and title table. That empty entry can break later processing of the list. Unknown ids should be ignored there, the same way the attribute summing already ignores them.

The attribute-summing loop near the top already looks up each bought id with GameInfoDatabase.FindTitle and skips it when the result is null. Its comment says UpdateData and UpdateTitleTable differ: they add whatever FindTitle returns straight into owntitle, so a missing title becomes a null element. Both methods then loop over owntitle-related data, and UpdateTitleTable calls InitOwnTitle. Anything there that reads a field off an entry would probably fail on a null, and it would likely appear as an odd row.

The simplest fix that matches the existing code is to use the same null guard before owntitle.Add in both places. I don't want to filter the entries later in InitOwnTitle or in the table loops, because then every reader has to remember the rule. The comment on the summing loop also has to change to say that all three paths now skip unknown ids. A test should give every_bought_id one valid id and one id that FindTitle cannot resolve. It should then check that owntitle holds only the valid title after each of UpdateData and UpdateTitleTable, and that neither call throws.